Looking up the unit of measure for a given unit type through the cached lookup in clsUnitOfMeasure_Cached returns the wrong unit or none at all. A unit is linked to its type through NumField1, which holds the UOM_TYPE row's ID. The lookup should find the unit whose NumField1 matches the type, so callers asking for, say, litres get the litre unit.

In the branch of GetClass that takes a unit type, the code first resolves lTypeID and exits if it is below 1. It then calls prmParameters.GetParamClass on "UNIT_OF_MEASURE", searching by SearchParam_SortByTypes.ID with CStr(lTypeID). The comment says the unit's code is the type ID as text, but the search is by ID, so it actually asks for the UNIT_OF_MEASURE row whose own ID equals the type's ID. In the data, a unit row points to its UOM_TYPE row through NumField1, so this matches an unrelated row or nothing. The result is also stored in _hstID_Type, so a wrong answer sticks for the rest of the session.

The fix is to search by SearchParam_SortByTypes.NumField1 and pass lTypeID as a number. I also want to correct the comment. Searching by code would be just as wrong, because unit codes are things like "L". The guard against lTypeID below 1 and the caching stay as they are. One open point: if two units share the same type, which one comes back depends on GetParamClass, and that needs a look. The test should seed a UOM_TYPE row for litres and a unit "L" whose NumField1 is that row's ID. It should then assert that GetClass(eUOMType.Litres) returns the litre unit's ID and that no error message is logged.